The test helper that builds a fake FLAC file writes a wrong total-sample count for long durations. For large `seconds` values the count wraps around and corrupts the STREAMINFO header, so long-duration fixtures yield wrong metadata. The count should be correct across realistic long durations.

The helper packs the sample rate, channel count, bits per sample and total samples into one 64-bit value `v`, with the sample count in the low bits. At present it computes `44100 * seconds` before widening to ulong. With `seconds` probably an int, that multiplication runs in 32-bit signed arithmetic and overflows once `seconds` goes past roughly 48,700. The wrapped result can be negative, and widening a negative value sign-extends it, filling the upper bits of `v` and corrupting the sample-rate, channel and bit-depth fields as well as the count.

I will do the multiplication in ulong by writing `44100UL * (uint)seconds`, so no 32-bit intermediate exists. The sample count gets only 36 bits below the bits-per-sample field at bit 36, so very large `seconds` can still overflow into it. Durations of many hours fit comfortably. A test should build a fixture long enough to have overflowed before, such as a day, and check that the parsed duration, sample rate and channel count come back unchanged.